In the events list, a value whose event has no data source to describe it is not shown properly. A fuel level on a client without trailers is one example. Such a value should appear as a number in the list's number format, followed by its unit. Values already turned into display text should still appear unchanged. Selecting an event should also still put it on the map, so operators read consistent, meaningful values.

Today FormatValue converts only doubles that have a positive, known data source id. Anything else passes through and is stored in a Value column typed as string. That means a bare number with no data source reaches the grid as text. The grid's OnGridViewCustomColumnDisplayText handles every "Value" cell, so it cannot tell an interpretation or unit-carrying text apart from a raw number.

I'll type the Value column as object, so a raw number stays a number. The grid will leave string values alone and format only numbers with their unit. The map's pushpin code must change too. It calls Convert.ToDouble on the value, which probably fails on an interpretation such as a door state, so it should show a string as it is, without units.

The existing test only checks EventFormatter.Format, and that no longer shows what the user sees. I'll make it list the events through a real EventsGridControl via SetEventsDataSet and read its binding source. I'll add a third event, "Fuel level low", with no data source. Its cell display text should be 12.5 formatted as "0.0" followed by " (%)". Creating the grid probably gives the test thread a window synchronization context that nothing pumps. So ConfirmEventLog should be called directly, not awaited through Task.Run, to avoid hanging. The new-events job test should also select a digital event and check its value text and its pushpin.